In the JPEG import path, the EXIF orientation value sits in a local named `ex`. The name is unclear and reads like an exception. It should be renamed to say what it holds so the rotation mapping is easy to follow. Behaviour must stay exactly the same.

When the file extension is .jpg, .jpeg, .jpe or .jfif, the code reads `ExifOrientation(raw)` into `ex`. It then maps 6 to 90, 8 to 270, 3 to 180 and everything else to 0, and that value becomes `Rot` on the `PdfDoc.Jpeg` entry. In a C# file `ex` usually means an exception variable, so the ternary chain is harder to read than it should be. I'm renaming it to `orient`, which fits the nearby comment about orientations. This matches the other cryptic locals being renamed across the project. The comment and the mapping stay as they are.

This is a rename only. The new name doesn't clash with anything else in this block. Only the declaration and the three uses in the ternary need to change. Existing orientation tests should pass unchanged: 6 gives 90, 8 gives 270, 3 gives 180, and the mirrored values 2, 4, 5, 7 and unknown values give 0.